The database form's code-behind is hard to read, and readers are misled by what it calls things. The Activated handler is named as if it handled Enter. Colour fields have misspelled or wrong names: the marked-row green is called a "selected error" colour. The sort direction flag and the SortData parameter have vague or misspelled names. Event handlers use odd parameter names. There are redundant casts and conversions, unused locals, and a stray debug line that prints "2" to the console. I want this cleaned up with no change in behaviour, so the form is easier to maintain.

The form works, but several names say something other than what the code does. The handler wired to Activated in the designer is called DatabaseForm_Enter, even though its own comment speaks of the first activation. The green used for rows in markedRows is stored in cellSelectedErrorColor, which has nothing to do with selection or errors. The white default is spelled cellDefaut. The sort direction flag is sortSwitch, although it means "ascending". SortData takes a parameter spelled assending. Renaming these to DatabaseForm_Activated, markedRowColor, cellDefault, sortAscending and ascending makes the names match the existing comments and the behaviour.

Renaming the Activated handler means the designer file's subscription has to change with it. Otherwise the build breaks, or the handler silently stops running. I will update the this.Activated line so it points at the new name, and I will leave the Load, FormClosing and FormClosed wiring alone. The other renames are private fields and a parameter. They should only need edits inside this class, but I still want to search the project to confirm that nothing else refers to the old names, with SortData's callers in mind.

The casts of myDb.Columns[...] to Column, including the two written as ciDatabase.Column, add noise in the cell formatting, header click, width saving and validateCell paths. Dropping them only compiles if the Columns indexer already returns Column. I need to confirm that in the database class before I remove them, rather than assume it. In validateCell, value is already a string, so value.ToString() is redundant before float.TryParse, DateTime.TryParse and long.TryParse. One edge case needs checking. If value could ever be null, the current code throws at ToString, while passing null straight to TryParse just returns false and sets the error text. I should check what the earlier part of validateCell does with empty or missing values, so I know whether this path can actually see a null.

Some removals are plain dead code. The newPoint local in validateCell is built and never used. The table local in SortData is never read. The Console.WriteLine("2") after changesSaved = false is leftover debug output. In the picture and memo handlers I will rename the parameters to sender and e, the usual event-handler form. I will also inline the temporaries: e.NewImage and memoControl1.Text are passed directly to commitValue, and the image lookup reuses the myTable variable instead of casting the DataSource a second time. In the Previous and Next navigation handlers, the row-index locals can be inlined too. The bounds stay as they are: Previous requires RowIndex > 0, and Next requires RowIndex < RowCount - 2, which keeps Next off the new-record row.

I am keeping the sort toggling logic exactly as it is, only under the new name. A click on a new column resets to ascending, and a second click on the same column flips the direction. The header click still ignores Picture and Memo columns. I considered going further, for example fixing the CellCoordinatesChagedEventArgs spelling or other comment typos. That type probably lives with the custom controls, though, and renaming it would spread this change beyond the form. It is better left for separate work.

Tests should pin down that behaviour is unchanged. The Activated handler must still run the first-activation validation. Marked rows must still paint light green, and unselected cells white. Sort direction must still alternate on repeated header clicks and reset on a new column. Picture and memo edits must still commit to the coordinates their controls hold. Previous and Next must keep their current limits. Validation of Currency, Float, Number, Date, DateTime and Time must still set the same error texts for bad input and clear them for good input.